The splitter control breaks when its image list comes up short. The arrow pictures stored with it are absent from the resources, so the splitter's image lookups by index fail, starting in the default constructor. It should still build and work, just showing blank arrows where pictures are missing.

Right now both constructors of eTierSplitter call InitializeComponent, which fills imageList from its ImageStream. The parameterless one then sets arrowBox.Image to imageList.Images[0] at once. When the stream holds none of the arrow pictures, or only some, that access or later ones by index probably throw. The splitter relies on eight image indices, so the list has to hold at least eight entries whatever the stream provides.

I'll add a small helper that both constructors call right after InitializeComponent. It adds blank bitmaps the size of imageList.ImageSize until the count reaches eight. Any pictures that are present stay in place, and nothing is touched when all eight exist. Rebuilding the resources could come later, but this keeps the control usable now. A test should create the splitter with each constructor and check that imageList.Images.Count is at least eight and that arrowBox.Image is set. Other places that index the list probably deserve a look too.